The energy-usage section report and the water/electricity ranking report have two problems. Section boundaries built from the float thresholds come out with float noise, so a limit entered as 0.1 shows and compares as 0.100000001…, and readings exactly on a limit can land in the wrong section. The ranking report also honours only one sort field, unlike the device reports, which take a comma-separated list of "field direction" pairs.

In GetDeviceEnergyType the En_Total floats are sorted and cast straight to double?, padded with null at both ends, and used as Min/Max for each EnergySection. Rows are counted where DSDH is not below the lower bound and not at or above the upper one. A float such as 0.1f widened to double becomes 0.100000001490116…, which is what the client sees. A DSDH of exactly 0.1 also compares below that lower bound and falls into the section beneath. Casting through decimal first gives the short decimal form the user typed, so the bounds display cleanly and edge values sit where expected. The null padding and the open-ended first and last sections stay as they are.

GetWaterElectRankReport splits sortInfo on spaces and passes s[0] and s[^1] to a two-argument Sort. Anything like "DSDH desc,Name asc" breaks, and a bare field name is passed as its own direction. The device reports and the leakage analysis are moving to a single-spec Sort(string) extension that parses comma-separated "field direction" pairs. I want the ranking report to use the same overload rather than keep its own parsing, and still default to "DSDH desc" when sortInfo is null. I should still check that the extension tolerates a missing direction and unknown field names on WaterElectUsedInfo. Tests should check that a 0.1f threshold yields Min/Max of exactly 0.1 and that a DSDH of 0.1 is counted in the section starting there. They should also check that a two-key sort orders rows by both keys.